The Theil-Sen trend test dialog fills its confidence level box using the machine's regional number format. On a machine that uses a comma decimal separator, the value shows as "0,95" and may not read back correctly. The box should always show a culture-neutral number with a dot.

When the Theil-Sen dialog loads its settings, it reads VAR.d_TREND_TESTS_THEIL_SEN_CONFCOEF from varValTable and assigns it to textBoxConfLevel.Text with a plain ToString(). The d_ prefix suggests the boxed value is a double, so ToString() formats it with the current thread culture. On a German or French system that produces a comma separator. Whatever parses this box later, and any stored default, probably expects invariant formatting, so the displayed text and the parsed value can disagree. I still need to confirm how the text is parsed back.

I'll format it with System.Convert.ToString(value, CultureInfo.InvariantCulture). That takes the boxed object as it is, without an unboxing cast, so if the entry is somehow null or a different numeric type it still formats instead of throwing. The title string and the boolean flags have no number format, so they stay as they are. I should check that the parsing side of textBoxConfLevel uses the invariant culture too, otherwise the round trip breaks the other way. A test should set the current culture to de-DE, load a confidence coefficient such as 0.95, and assert the box reads "0.95".